When the host's run loop drains work and then waits to go idle, it sometimes exits too early after an HTTP request finishes. The in-flight counter drops to zero as soon as the response completes, but the awaiting continuation only gets posted to the dispatcher a moment later. If the idle window has already elapsed by then, the loop returns and that continuation never runs, so output from code like "await http.GetAsync(...)" silently goes missing. The loop should treat the end of an HTTP request like fresh activity and keep running long enough for its follow-up work to arrive.

Right now RunUntilIdle dequeues and runs items. When the queue is empty, it returns once the idle stopwatch has reached idleMs and Interlocked.Read(ref _httpActive) is zero or below. Otherwise it waits 20 ms on the queue monitor and checks again. _httpActive is fed by a MeterListener on HttpClient's active-requests instrument, which adds +1/−1 measurements. The race is that the −1 arrives when the request ends, but the continuation of the awaiting code reaches our queue only after that. If a long request kept the loop alive past idleMs, the idle stopwatch is already beyond the threshold, so the counter reaching zero lets the loop return on its very next check. The continuation then lands in a queue nobody drains.

I could restart the idle stopwatch from the meter callback, but that stopwatch is local to RunUntilIdle and the callback runs on arbitrary threads. Instead I'll record the timestamp of the last change as a long, _httpChanged, written with Interlocked.Exchange(Stopwatch.GetTimestamp()) right after the add. The exit check then also requires Stopwatch.GetElapsedTime of that timestamp to be at least idleMs. Both the increment and the decrement refresh it. That is harmless, because the active count already blocks exit while a request is running. The field starts at zero, so before any HTTP activity the elapsed time is huge and the extra condition passes, which keeps today's behaviour for loops that never touch HTTP. Keeping the read inside the same else-if preserves the existing 20 ms wait fallback.

I also need to update the doc summary and the comment on WatchHttp so they say the loop waits idleMs after the last request ends. A test should run an async request that outlives idleMs, post a continuation when it completes, and assert that the continuation ran before RunUntilIdle returned. It should also check that a loop with no HTTP activity still exits after roughly idleMs.